The Microsoft Office filter keeps Word-specific writer code in one flat namespace alongside the shared infrastructure. That makes it hard to reuse the shared pieces for other Office formats. Word code should live in its own area, shared code should live in a common core, and the writer should behave exactly as it does today.

This writer consumer sits in the flat Consumers.Writer namespace and pulls in Infrastructure.GenericPipeline, MarkupReader and Messages from the same undivided tree. It writes any entity that has no dedicated consumer back as its original tag content. The project is being split into a Core part and a Word part. Markup reading and the shared messages go to Core, while Word-only messages and extensions go under Word. So this file moves into Word.Consumers.Writer and imports Core's MarkupReader and Messages, plus Word's Messages and Extensions. The GenericPipeline import is probably unneeded now and can go. The other option is a namespace alias, but that would hide the split rather than express it.

The class body should not need to change. If it refers to a renamed context type, that reference still needs a look, because sibling files rename DocxWriterProcessingContext to DocxWriterContext. A test should confirm that unhandled entities still round-trip to their original tag text unchanged.